In the registry manager, SetFileTypeRegisteryKey holds its three registry keys in variables called key1, key2 and key3. The names say nothing about what each key is for, so a reader has to work out the file-association layout from the subkey paths. Descriptive names are wanted so the intent is clear at a glance. Behaviour must stay exactly the same.

SetFileTypeRegisteryKey writes a file association under the current user's Software\Classes. It creates three subkeys. The first is the extension key, named by type, whose default value points to the program id, applicationName or an empty string. The second is the program id key itself, whose default value is "Chartplanner". The third is that id's shell\open\command key, whose default value is the quoted executable path followed by the quoted "%1". Naming these key1, key2 and key3 hides that structure. I'll rename them extensionKey, progIdKey and openCommandKey to match their roles and the existing comments. Related files probably get the same kind of cleanup, such as the update manager's URL and Squirrel directory variables.

This is a pure rename. Every subkey path, value name and value string stays exactly as it is, including the trailing space after "%1" and the null-coalescing on applicationName. I'm not touching the non-disposal of the RegistryKey handles here, so the change stays behaviour-neutral. A test, if any, would check that after the call the three default values are unchanged: the extension maps to the program id, the program id's value is "Chartplanner", and the command string matches.